The store-opening mail test carries its own copy of the whole SMTP capture routine. It starts a local Python debugging mail server, waits for the port to open, drives the UI, polls the output for the recipient and kills the server afterwards. Other tests, probably print or account tests, now need the same mail capture. The capture should live in one shared place, so every test that checks an outgoing mail uses the same receiving behaviour and timeout, and this test should keep asserting the same From and To headers.

MailTests.StoreOpeningMailsTheOpeningReport does all of the mail capture inline today. It launches python3 smtpd as a DebuggingServer on 127.0.0.1:18725 and collects stdout into a StringBuilder under a SyncLock. It probes the port with TcpClient up to 50 times, 100 ms apart, and then clicks Button90 on SectionOpen and menu item (1,1). It then polls for up to 10 seconds until "To: system@pos-mail.example" appears, checks From and To, and kills the process in a Finally block. None of this is specific to the store-opening report except the UI action and the recipient address.

I'm putting it into PrintTests as a Friend Shared MailSink(action, address) that returns the captured text. That is where the other mail-related print tests live, and MailSink starts the same Python smtpd that start uses, so the port and command line stay in one file. The parameters are exactly the parts that vary: a delegate for the UI steps and the address to wait for. The function builds its marker as "To: " & address. Returning the whole string, and not asserting inside the helper, lets each test check its own headers. Once the string is returned, the Imports System.Text at the top of this file is no longer needed.

The Finally/Kill still has to run when the action throws. The timeout still ends quietly, and the caller's Assert.Contains reports the failure. Because MailSink binds 127.0.0.1:18725, two tests that use it must probably not run at the same time; that is worth checking in the collection setup. The test itself keeps pinning down the same From and To headers.